The menu tests and the start tests each copy the same setup for a fresh company database and client session. The shared test session module already has it. That copy can drift. Those tests should use the same connect step as the job tests, without the job tests' seeded customer and equipment data.

In TestSession, Open points CompanyDb.DataDir at a new temp folder with a GUID name, resets CompanyDb and Host, connects through SBOTools, and copies SBOapp, SBOcomp, SBOforms and AppPath into modLocaOne. After that it seeds a business partner C0001 and the placeholder equipment card. LocaOneMenuTests and StartTests repeat the connect half in their constructors but must not get the seeded partner. StartTests counts rows with SQL, so extra data would probably skew it. So I split Open: a public Connect does only the fresh database and session, and Open calls Connect and then seeds. Making Connect take a flag for seeding would be less clear than two entry points.

The temp folder prefix becomes "locaone-job-" for every caller, not "locaone-menu-" or "locaone-start-". That only matters when reading temp folders, since the GUID keeps each one unique. Both constructors then call TestSession.Connect, and the menu tests still call InitMenu after it. The job tests should keep passing through Open. The start tests should still see an empty company.